Several looping and screen behaviours misbehave. Killing the tween that the vertical bobbing loop hands back does not stop the bobbing or return the object to its start height. Killing all tweens of an object leaves its rotation swings running, so it ends up tilted. The rotation loop's swings also fall out of step, and its side-to-side pattern drifts. Asking to change to the screen already showing should leave that screen working and enabled. Buttons and screens should stop and settle predictably whenever a caller cancels their animation.

Today MoveYLoop returns a placeholder EmptyTween of length duration plus delay. The real yoyo tween is made inside a delayed call, after the method has returned, so killing the returned object only ends the placeholder. The bobbing keeps going, and its OnKill that restores initialY never runs. RotateLoop's swings use LocalAxisAdd but are never given a target, so KillTweensOf(button) cannot reach them. The plus swings start at delay + i·(oneLoopDuration/2) + oneLoopDuration/2. With a duration of 2 that is i+1 seconds, while the minus swings start at 2i+2, so the two overlap.

Re-pointing a local variable cannot hand the caller the later tween, so I keep the placeholder. I make it loop forever and use it as the id for the delayed call and both move tweens. The placeholder's OnKill then calls DOTween.Kill on that id, which kills the yoyo and fires its restore. In RotateLoop every swing gets SetTarget(target), and the plus swings are spaced a full loop apart so they start at 2i+1. Killing during the delay has to work as well. The delayed call is targeted, so killing it before it fires should leave the object untouched. For ScaleIn killed during its delay, the scale should come back to one; the ScaleIn code still needs a look to confirm that.

The tests should pin several things. After 4.05 s of a three-loop, 10° swing, z is about 5. After killing the bobbing mid-swing, y returns to 0. After KillTweensOf mid-rotation, z returns to 0. Changing to the current HomeScreen keeps HomeScreen current and enabled; the screen-change path probably needs a check for a same-screen request. Separately, restarting music during a fade-out must not be stopped by the fade's OnKill.